When I pick a lap colour from the colour dialog and the analysis changes its sessions while the dialog is open, the colour lands on whatever lap now sits at that index. A colour should only apply to the session it was chosen for, and otherwise be dropped.

Right now the "choose" button hides the flyout and opens Dialogs.PickColor. Its callback calls M.SetColor(k, hex) with the LapKey captured when the flyout was built. A LapKey only identifies a position, such as new(0, 2). If the analysis drops or reorders sessions while the picker is open, the same key points at a lap from a different session, and the late callback colours the wrong lap. The swatch and "Automática" paths apply their change straight away, so the risk is really only on the asynchronous picker path.

I read M.SessionId(k) when the flyout is built and pass it along with the colour. The model overload compares the current SessionId(k) with the captured one and only then does the ordinary SetColor. I prefer this to closing or cancelling the dialog when sessions change, because it needs no wiring into the dialog's lifetime. A test should apply a colour with the real session id, then try a different colour with a wrong id ("outra") and check that the first colour is kept.